Gender tags in translated text are replaced wrongly when a stray percent sign comes before them: "100% sure, ..." loses the words between that sign and the tag. A gender keyword with no closing bracket also goes wrong instead of being left alone. Tags should be found by their own keyword.

Today `FindGenderTag` ignores its `genderTag` argument. It takes the first '%' and the first ']' anywhere in the text. The keyword only decides whether the loop runs. So in "100% sure, %MentorName says %MentorGender[he;she] is ready." the span it cuts starts at the percent in "100%" and swallows the sentence. When there is no ']' at all, the end index is -1, and the `Substring` call probably throws. I'll anchor the search on the keyword with an ordinal `IndexOf`. I'll look for ']' only from that position onward, and return null when none follows. The caller already stops a keyword's loop on a null or empty tag, so the `while` over `Contains(key.keyword)` won't spin. The comments that describe the old first-'%' behaviour need rewriting too.

In the existing test I'll cover both cases. The percent case must still replace `%MentorName` and the gender tag, and leave "100%" as it is. "Ask %MentorGender." must come back unchanged.